When a dragon knight skill is dragged to a new slot and the server rejects the "dragonKnight:setSkill" request, only the drag visuals are restored. The locally stored talent-skill assignments stay in the swapped state, so the client's data no longer matches the server's, and later UI or requests work from wrong slot data. On failure, the stored assignments should return to exactly what they were before the drag. Separately, assigning skills should not crash when the dungeon data exists but has no assigned-skill entry.

In OnDragDropRelease the code builds postData from AssignedSkills. That method takes the stored talentSkills dictionary from the dungeon data fetched through DB_DragonKnightDungeon.GetDragonKnightDungeonData(0L) and edits it in place: RemoveExistSkill and the swap run before the server replies. When the request callback gets ret false, it calls ResetDragStatus only. The existing comment says outright that the local dictionary stays changed. Also, AssignedSkills only checks dkDungeonData for null. If dkDungeonData.AssignedSkill is null, it throws.

I want to roll the local data back. AssignedSkills could be rewritten to work on a copy and commit only on success. But other code probably reads the stored dictionary right after the drag, and the comment suggests the early edit is deliberate, so I leave that behavior alone. Instead, in OnDragDropRelease, before calling AssignedSkills, I keep a reference to the stored dictionary and take a shallow copy of it. On failure I clear the stored dictionary and refill it from the copy. I restore into the same instance rather than swapping in a new one, so anything else holding that reference sees the restored contents. The values are plain ints and longs, so a shallow copy is enough. If there is no dungeon data or no AssignedSkill, both references are null and there is nothing to restore. In that case AssignedSkills falls back to a fresh dictionary. I add the same AssignedSkill null check to AssignedSkills too.

A test should fail a setSkill request and confirm talentSkills matches its contents from before the drag, including that the dragged skill is back in its original slot. It should also confirm that a success keeps the swap, and that a null AssignedSkill no longer throws.